The user control that wraps a DevExpress buttonEdit for picking clients is hard to read. It is full of redundant casts, such as passing (object)null and (ClosedEventArgs)null to its own handler, (object)"0" for EditValue and (Control) when adding the editor to Controls. It also raises ValueChenged through a long copy-to-local null check. The wanted result is the same behaviour in plainer, idiomatic C#, so the control is easier to maintain alongside similar cleanup elsewhere.

Today the control behaves correctly but reads awkwardly. After adding clients to beMenu it calls buttonEdit_Closed with two explicitly cast nulls. The Closed handler sets the text to the selected count, parses it back with int.TryParse, and then copies ValueChenged into a local, returns if it is null, and otherwise invokes it. InitializeComponent assigns EditValue as (object)"0" and adds the editor with a (Control) cast. None of these casts do anything: EditValue is an object, buttonEdit is already a Control, and the handler's parameter types are fixed, so plain null literals bind without ambiguity.

I plan to drop the casts and replace the event block with ValueChenged?.Invoke. The null-conditional operator reads the delegate once, just as the local copy does, so the race where the last subscriber unsubscribes between check and call stays covered. I am keeping the round-trip through buttonEdit.Text and TryParse rather than using the count directly. That change would alter behaviour and belongs to a separate task. The image cast on the resource assignment also stays for now.

Nothing outside this control has to change for it. Other files in the project are getting similar cleanup, such as the filter strings built with (object) casts, and one of them also fixes a discarded Convert.ToInt32 result. The behaviour a test should pin down is this: after the Closed handler runs, the text equals the selected count, and a subscriber to ValueChenged receives that same integer. With no subscriber, the handler must not throw.